The window showing the outputs of a KL module is a near copy of the window showing the inputs of a DI module. It has the same grid, the same "Вкл"/"Откл" colouring, the same timer-driven redraw and the same subscription handling. Any fix or visual tweak to one window has to be repeated by hand in the other, and the two are already drifting apart. The outputs window should keep its current look and behaviour, including reading signal labels from the device when it first asks and on a full refresh, but it should stop carrying its own duplicate implementation.

Today formRL is a full Form implementing IRequeryForm. It builds its own grid of rows named "KL" plus a two-digit number and subscribes to DiscreteSignalsChanges. It also runs its own timer_Tick, which writes the joined set texts into the third column and paints the state cell "Вкл" in LightGreen or "Откл" in the window colour. The timer, the grid filling and the load and close handlers are line for line the same as in formDI. The real differences are small: the title and row prefix, and the fact that formRL calls _signals.UpdateSets(n) for every signal before it redraws the labels. It does this on the first Requery and whenever updateAll is passed.

So I want formRL to derive from formDI and keep only the part that differs. formDI needs a protected constructor that takes the window title, the number-column header and the row prefix. It sets ColumnNumber.HeaderText from the header argument, because outputs should read "Выход" rather than "Вход". Its public constructor chains to that with the DI values. _signals becomes protected so the subclass can call UpdateSets, and Requery becomes virtual. I considered giving formDI a "read sets from device" flag instead of a subclass. But this is the one behavioural difference, and an override keeps formDI free of output-specific logic.

The override keeps the _fReadSets flag, which starts true and is set true again on updateAll. When the flag is clear, it defers to base.Requery(update, false), so a plain update only marks states for redraw. When the flag is set, it clears it, calls UpdateSets for each signal from NumberSignalFirst to NumberSignalLast, and calls base.Requery(update, true) so the labels get redrawn. Then it returns true, as the old code did when it read sets. One difference to note: formDI starts with _fSets true while the old formRL started false. The labels column is therefore filled once at load, before any read, probably with whatever sets the signals already hold, and again after the first read. I expect that to be harmless. The return value in the non-reading case now comes from formDI's Requery, whose body I need to check so it still reports false there as before. isRequery is no longer overridden, so I also need to check that formDI's version returns true, as formRL's did.

Other parts have to follow. formRL is no longer partial and has no InitializeComponent of its own. Its designer and resource files probably need to go from the project, or the build will see duplicate members and dead handlers. The using directives for System, Drawing and Forms are no longer needed here.

A test should check four things. First, the title reads "Выходы KL" plus the number and rows are named "KL01" and onward. Second, the column header says "Выход". Third, UpdateSets is called for every signal on the first Requery and after an updateAll, but not on an ordinary update. Fourth, state cells still toggle between "Вкл" and "Откл" with the right colours, and DI windows keep their "Входы DI", "Вход" and "DI" naming.